When a worksheet's legacy VML drawing is read back, note shapes do not reliably get the right background colour. A note whose shape has no fillcolor should keep no background colour. A note whose shape has a hex fill such as "#ffffe1" should get that exact colour, fully opaque. Without this, note colours are lost or wrong when a workbook is opened and saved again.

LegacyDrawing.Read walks the v:shape elements and probably matches each one to its Note through the x:Row and x:Column values in x:ClientData, alongside the x:Anchor. The fillcolor attribute on v:shape is where the note's colour lives. I still need to look at how Read handles it now. It may skip the attribute. It may parse it badly, for example with a zero alpha channel from a hex string that has only six digits. Or it may assign a default colour when the attribute is missing, when BackgroundColor should stay null. The fix belongs at the point where the shape is matched to its note. An absent attribute leaves BackgroundColor untouched. A "#rrggbb" value becomes an opaque colour, and the hex is read without regard to case.

VML also allows named colours and forms with suffixes. Whether those are handled today still needs a look, and I won't widen the scope unless the existing code already deals with them. The test builds a sheet with two notes registered through drawing.Add, one on A1 and one on B1. It feeds in a small VML string in which only the second shape carries fillcolor="#ffffe1". It then asserts that the first note's BackgroundColor is null and that the second's ToArgb equals 0xFFFFFFE1, which pins down both the absent case and the full alpha.